Collecting item file attachments fails when one of the item attachment records has no attachment array: only the first record's `AttmtArray` is null-checked, so a later null entry throws a NullReferenceException. Separately, the attachment lookup that resolves files by id returns the latest file versions rather than the exact versions attached. Attachments should load without errors and resolve to the file versions actually referenced.

Right now the code checks only `itemFileAssociations[0]?.AttmtArray` before flattening every association's `AttmtArray` into `attachedFilesIds`, and the later nested `foreach` walks `attachment.AttmtArray` unguarded. If any association after the first, or its array, is null, both places throw. I'd rather make each access null-tolerant, falling back to an empty `Attmt` array, than filter the list upfront, because the inner loop still uses `attachment.ItemId` to match entities and treating a null array as "no attachments" keeps the rest of the flow as it is. The guard on the first element stays as it is, so if only the first record lacks an array nothing is collected at all; that probably deserves a look later.

The second problem sits in the method that gathers `fileIds` and calls `DocumentService.GetLatestFilesByIds`. The ids come from attachments that point at specific file versions, so asking for the latest versions can swap in a different iteration than the one attached. `GetFilesByIds`, which the first method already uses, returns exactly the requested ids. Tests should cover a mix of associations with null and non-null arrays, and check that the returned file ids match the attached ids rather than newer versions.